Starfighter levels can't yet place enemy waves or a point where the scrolling stops before a boss, and enemies can't shoot back at the ship. Levels need waves that fire, a camera stop, and enemy shots that are built and pooled like other mode assets.

This file registers the Starfighter mode's prefabs in two places. The first is the list of level-placeable entities: WeaponsPickup, ShooterBoss, the magnet slot and the rest. The second is the pooled runtime objects, each with a count, such as the starfighter bullets at 14 and the weapons pickup at 2. The new wave and camera-stopper entities only need to exist as plain level entities that the loader can build. They have no colliders or sprites, so they get a LevelScene.Prefab each with a null setup. They do their work in Update once they come on screen.

Enemy shots are different. ShooterEnemyEntity.UpdateFire takes a ShooterEnemyBulletEntity from ObjectPool, so it has to be a pooled prefab. I'm giving it 10 instances. To reach the ship it needs a kinematic body and a small sphere trigger, radius 4, plus a "shooter_enemy_bullet" sprite child, following the pattern of the player bullet. The tests should check that spinners fire bullets that aren't pooled, and that a stopper sets the camera's Speed to 0.